The LIS adapters use unclear names. The second logger parameter is called `logger2`, the base class's shared lazy service provider field is called `hr`, and some locals and parameters are misleading. Readers can't easily tell which logger or service provider is meant. The names should say what each thing is, and behaviour must not change.

The doctor adapter's constructor takes two loggers. One is an `ILogger<LISCoreAdapter>`, which goes to the base `LISCommonAdapter` constructor. The other is an `ILogger<LISDoctorAdapter>`, named `logger2`, which is assigned to `_logger`. The summary comment calls it "the second logger". That name says nothing about which category the logger writes under. I'm renaming it `doctorLogger` and updating the doc comment to match. `LISUserAdapter` gets the same treatment with `userLogger`.

Related renames go in with it. In `LISCommonAdapter`, the protected `hr` field becomes `LazyServiceProvider`. Every derived use must be updated along with it, including LISCoreAdapter, LISBranchAdapter and the doctor adapter if it touches the field. I still need to check the rest of the project for remaining `hr` references. I'm also fixing `analysisIs` to `analysisIds` on the interface, and giving meaningful names to the tuple locals in LISServiceAdabter.

Constructor parameter names don't affect DI resolution, because resolution is by type. So these are pure renames. The build succeeding and the existing tests passing are the check. The one behaviour a test can pin down is that `_logger` receives the doctor-typed logger and not the core one.